The Kudu instrument builder files still import several Koala namespaces (Universal.Aggregated, Average, Hearable.Average, Support.Average) and the adjustment enums namespace, though they do not seem to need them. These stale imports should go so the builders compile cleanly and list only their real dependencies.

This builder's header imports namespaces whose types it does not appear to use: Koala.Universal.Aggregated, Koala.Average, Koala.Hearable.Average, Koala.Support.Average and InstrumentBase.Hia.Adjustments.Enums. The same block is repeated across the sibling Kudu builders, so it was probably copied from one template. A stale import costs little while the namespace exists. It becomes a build error if that namespace is moved or dropped, which may be happening with the Koala and enum namespaces. Trimming the header down to what is used is simpler than keeping those namespaces alive only for these files.

The main risk is that this file does use something from one of those namespaces. In a sibling builder, the HP catalogue check moves from AudiologyInstrumentProductCatalog.HP to Catalog.ElectronicHearingProtection. So I have to look through this file's body for any catalogue comparison, or any Average or Aggregated type, that still relies on a dropped import, and update it the same way. The remaining Zenrovio imports are Definition, Koala, Hia.Adjustments, Tatra100.Feature, Tesla100 and Opal.Adjustments. These have to keep covering everything the file uses. The compiler is the real check here: the Kudu project must still build, and the existing builder tests should still pass unchanged.